In the legal entity form, the FD controls can get set up from the background initialization worker instead of the UI thread. Creating or changing WinForms controls off the owning thread can throw cross-thread exceptions or behave unpredictably. The FD control setup should always run on the form's UI thread, whichever thread triggers it.

Initialization runs in a BackgroundWorker. init_worker_DoWork sets the interface culture on the worker thread, because a worker does not take it on by default. InitFDControls calls FDInitializeComponents and then checkAllows, and then the Init calls follow. All of these touch controls. If InitFDControls is reached from the worker, those control operations run on the wrong thread. I could move the call site into RunWorkerCompleted, but I would have to check every caller. A self-marshalling guard at the top of InitFDControls is simpler. It checks InvokeRequired and, if set, re-enters through this.Invoke with an OnEndHandler delegate and no arguments, then returns. That delegate type probably has a void, parameterless signature, which fits InitFDControls. I still need to confirm that.

Invoke is synchronous, so the worker waits until setup finishes. Any code after the call still sees the controls initialized. If the form's handle is not created yet, Invoke will fail, so that timing still needs a look. I am also tightening the culture comment in init_worker_DoWork. A test should call InitFDControls from a non-UI thread and check that the controls are created on the UI thread without a cross-thread exception.